The generated wrapper for IslandManager, including its nested async state machines for StageIslandGameStart and IslandStageOver, writes every metadata token passed to IL2CPP.GetIl2CppMethodByToken as an unsigned literal. That probably no longer matches the token parameter of the interop library the project now builds against, so the class fails to compile. Other wrappers have the same problem. The tokens should be written in the form the lookup accepts, with the same values, so the file compiles and each native method pointer still binds to the method its field name describes.

Today the static constructors in this file fill the NativeMethodInfoPtr fields by calling IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore and a token such as 100665304u. This happens in three places. The outer IslandManager binds seven methods, from Awake through the constructor, with tokens 100665304 to 100665310. The _StageIslandGameStart_d__8 state machine binds MoveNext and SetStateMachine with 100665311 and 100665312, and _IslandStageOver_d__10 binds them with 100665313 and 100665314. Field lookups by name happen in the same constructors.

The likely cause is that the token parameter of the lookup is a signed int and not a uint. C# has no implicit conversion from a uint literal to int, so every one of these calls stops compiling. The same pattern appears in AzureCelestialBody, RewardItemFloating and SkillBase, where the literals carry a `u` or `U` suffix. The fix therefore covers the whole set of wrappers and is not specific to this class. I still need to look at the signature in the interop assembly to confirm it is int before I touch anything.

Two alternatives exist. I could wrap each literal in an explicit (int) cast, but that adds noise to dozens of generated lines and says nothing the bare literal does not already say. I could add or keep a uint overload, but the library is not ours to change, and wrappers should not have to carry shims. Dropping the suffix is the smallest edit. An unsuffixed decimal literal that fits in int is typed as int, so it matches the parameter directly.

The main thing to check is range. A method token has the table id in its top byte, and for methods that byte is 0x06, which makes all these values a little above 0x06000000. That sits well under int's maximum, so no value changes sign or wraps. The comments in this file stress that each token must pair with the pointer it is stored in and that the tokens come from a specific game assembly. I keep every value and every pairing exactly as it is and change only the suffix. If a token were mistyped during the edit, the lookup would silently bind a different method or none at all, which is worse than a compile error. So the edit must not disturb the digits.

Beyond this file, every wrapper that calls GetIl2CppMethodByToken with a suffixed literal needs the same treatment. Some of those other files also show unrelated cleanup, such as removed usings, and the SkillBase Init call changes how it passes Data. I leave those to their own reasoning and do not fold them in here. I also want to search the project for any remaining `u` or `U` suffixed token arguments, so the build does not fail on a file I missed.

A test should pin down two things. First, the project compiles with these wrappers against the current interop library. Second, at runtime each IslandManager pointer, including the two pairs in the nested state machines, resolves to a nonzero method whose name matches its field: Awake, Initialized, StageIslandGameStart, IslandStageStart, IslandStageOver, FixedUpdate, .ctor, MoveNext and SetStateMachine. Checking names, and not just that the pointer is non-null, catches any token that ended up swapped or altered.